The enum value for the "all" room category is named ALL483, an unclear name that reads like a leftover and obscures what the category means. It should have a plain name in both classification enums, with behaviour for "ZZ" rooms unchanged.

Right now the code maps a BRIMENIX_CD_S of "ZZ" to H100_NAIGAI_KBN.ALL483. In the two filter switches, the G100_NAIGAI_KBN.ALL483 case keeps only rooms whose code is "ZZ". The neighbouring case excludes both "GG" and "ZZ". The logic is fine, but the member name gives a reader nothing to go on, and the numeric suffix is unexplained. I'll rename it to ALL in place. I'd rather not add ALL as an alias beside ALL483, because that leaves two names for one value and invites mixed usage.

The rename has to happen in both enum definitions, since the mapping returns the H100 type and the filters switch on the G100 type. Every other reference in the project needs updating too, and a search for ALL483 should find them. I should keep the underlying numeric value the same, in case it is persisted or compared as an integer. A test should pin down two things: "ZZ" maps to the renamed member, and filtering on it returns only the "ZZ" rooms in both room shapes.